Saving or deleting a SemDataCluster is meant to be all-or-nothing. The public Save and Delete begin a transaction and commit or abandon it based on the result. But the actual work, the parent record plus its cluster regions and cluster surveys, runs outside that transaction. If a child fails partway through, the rows already written stay written, and the commit covers nothing. Every write made during one cluster save or delete, children included, must belong to the transaction that was opened for it, so a failure leaves the database unchanged.

The top-level Delete and Save in this data class open a connection, call conn.BeginTransaction(), and call the Database-taking overload. They commit when that overload returns true, and probably roll back otherwise. The overloads, though, only receive the Database object. Inside, they call db.ExecuteNonQuery(cmd), which lets the library pick its own connection and never sees the DbTransaction. So the parent insert or update, each SemDataClusterRegionDal.Save or Delete, and each SemDataClusterSurveyDal.Save or Delete all run as independent autocommitted statements. The transaction wraps no work at all, and a failure in the third region leaves the parent and the first two regions saved.

That is the root cause: the transaction object never travels past the method that created it. Two fixes suggest themselves. One is to keep the existing signatures and stash the transaction somewhere ambient. The other is to pass it explicitly. I prefer an explicit DbTransaction parameter on every Save and Delete that takes a Database. Then each db.ExecuteNonQuery call uses the two-argument form with the transaction, and the dependency is visible at each call site. Nothing is left to hidden state in static helpers. Adding a parameter rather than an overload also forces every caller to decide, so no path quietly keeps the non-transactional behaviour.

Inside this class, the parent's Save has to forward the transaction to several places. It goes to its own ExecuteNonQuery, and to the early return that calls Delete when the cluster is marked Deleted. It also goes to the region and survey loops, for both live items and DeletedItems. Delete passes it to its own ExecuteNonQuery. The outer entry points pass the transaction they just began. The loop structure and the retVal bookkeeping stay as they are, so the first failing child still breaks out and returns false, and that false is what triggers the outer rollback.

This ripples well beyond this file. SemDataClusterRegionDal and SemDataClusterSurveyDal need the new parameter. So do the other DAL classes that follow the same pattern, such as the finfisher fishery, invfisher catch, finfisher technique-other and seafood meal ones. Their standalone convenience methods, which create a Database themselves and have no transaction, pass null. I still need to confirm that the library's ExecuteNonQuery(DbCommand, DbTransaction) accepts a null transaction rather than dereferencing it. If it does not, those convenience paths would start failing, and they need a guard. I also have to search the whole project for any remaining callers of the old two-argument Save or Delete. The compiler will point them out, but each one needs a deliberate choice between null and a real transaction.

A few edge cases need attention. When the parent is flagged Deleted, Save takes the single Delete call and does not walk the children. That now runs inside the transaction, but the behaviour is otherwise unchanged. Delete treats a procedure that matches no row as success, and that stays true under the transaction. Because the commands now share the transaction's connection, a child procedure that reads the parent's uncommitted row does not block on it, just as it did not block on the already-autocommitted row before.

Tests should pin down atomicity directly. Save a cluster with several regions and surveys where one child save is made to fail, for example by a constraint violation. Then check that neither the parent nor the earlier children exist afterwards. The matching success case should show everything present after commit. A delete test should show that a failing delete leaves the row in place. The standalone null-transaction paths need a test that still saves and deletes a single record.